The player's machine gun never fires. Only an enemy's gun shoots, at a target it was given. The player's gun should fire on its own at the nearest enemy. Its bullets should count as the player's, not as enemy fire.

Right now `Update` counts frames and, every `fireRate`-th frame, runs the whole firing block only when `isEnemy` is true. Every bullet it makes gets `iAmEnemy = true`. A gun on the player's plane therefore does nothing. Even if it did shoot, its bullets would be marked as enemy bullets. A fixed `target` set in the inspector cannot work for the player, because enemies come and go during a mission. So on each shot frame I'll have the player's gun pick the object tagged "EnemyColider" nearest to `emitter`, spelled exactly as that tag is written. An enemy gun keeps its assigned target.

After that, both guns share the same firing path: the existing early return when `target` or `emitter` is null, then the existing shot. That return also covers the case where no enemy is left. Each bullet's `iAmEnemy` then simply takes the gun's `isEnemy`.

Tests should pin down four things. With two enemies, the player's gun aims at the nearer one. With none, it doesn't fire. Its bullets carry `iAmEnemy` false. An enemy gun still fires at its target with `iAmEnemy` true.